The proxy server dialog has a port field, but it does not work end to end. The port a user enters is never filled in from the stored setting and never saved. Pressing OK also closes the dialog without checking server and port. The dialog should show the stored port, reject an invalid server or port while staying open, and save the port together with the other proxy settings.

Today the constructor of FrmProxyServer fills the server, user and password fields and keeps the domain, but it leaves tbProxyServerPort empty. The dialog exposes useProxy, Server, User, Password and Domain, with no property for the port, so the caller has nothing to copy into g_SettingsApplication.ProxyServerPort. The class also has a buUebernehmen_Click routine that sets CloseByOK and shows ERR_SERVER_EINGABE when checkIPAdress or checkPort fails. Nothing in the constructor connects it to OK, so that check probably never runs. I will fill the port field from g_SettingsApplication.ProxyServerPort and add a read-only Port property. I will hook the existing check onto the Ok event with AddHandler in the constructor rather than write a second check, so the dialog stays open when CloseByOK comes back False.

Several other places have to change too. The caller in ModPVscout must store dlgNetzwerk.Port. The check in buUebernehmen_Click must run only when cbProxyVerwenden is checked, because the fields are locked otherwise and an unused empty port must not block OK. checkPort swallows the exception from non-numeric text and then returns True, so it has to return False in the Catch. Tests should cover these cases: OK with a non-numeric or missing port while the proxy is on keeps the dialog open; OK with the proxy off closes it; and a valid port round-trips through the setting.